The tutorial finger code in BaseUI reaches the finger's transform through a redundant `.transform` hop on nearly every line, even though `finger` already refers to a Transform. The terrain reader does the same on children it gets from `GetChild`. The finger-circling animation also uses a one-letter local for its travel distance, which makes it hard to follow. I want these places cleaned up so they read directly and skip a needless property lookup. Every tutorial animation, the tween cancelling, and the exported terrain position, rotation and scale must behave exactly as they do now.

In BaseUI, `finger` drives the tutorial hand. The code reads its local position into `fingerInitLocalPos`, builds DOTween moves and scale pulses on it, snaps it back to the start position in step callbacks, and kills its tweens during cleanup. Almost every one of these calls goes through `finger.transform`. The same file also calls `finger.GetComponent<UIWidget>()` and `finger.gameObject`, and those work directly on a Transform. If `finger` is a Transform, and it has to be for direct `localPosition` and `DOLocalMove` access to compile, then `.transform` just returns the same object. Each access is an extra engine property call and more text to read. I should still check the field declaration to confirm it is a Transform and not something I am assuming.

The fix is to drop the hop at every site: the initial `localPosition` read, `DOKill`, each `DOLocalMove` and `DOScale` in the looping and sequenced animations, the `localPosition`, `position` and `localScale` assignments inside the `OnStepComplete` and `OnComplete` delegates, and the direct-show path that runs when `GameBaseData.singleton.gameLevel == 0`. I considered caching `finger.transform` in a separate field, but that would be a second name for the same object. Changing the field's type to GameObject would push the problem onto every call site. Using the existing reference directly is the smallest change that says what it means.

While I am in the circling animation, I am renaming the local `s` to `legLength`. It holds 7% of the NGUI screen height from `Utils.GetNGUIScreenSize().y`. Each of the four legs (up, right, down, left) moves out by that distance and back. A descriptive name makes the comment above it and the four `Vector3.* * s` expressions easier to read. The value and how it is used stay the same.

The main risk is tween targeting. DOTween keys `DOKill` on the target object. Because `finger` and `finger.transform` are the same Transform, `finger.DOKill()` still finds every tween started by `finger.DOLocalMove` and `finger.DOScale` outside a sequence, including the infinite yoyo pulse with `SetUpdate(true)`. `fingerSq.Kill()` stays a separate call for the sequence. The step callbacks capture `finger` and `fingerInitLocalPos` exactly as before, so the snap-home behaviour and the final world-space move to `pos` don't change. `SetActiveRecursively` and `tutorialWidget.SetAnchor((Transform)null)` are left alone.

The terrain reader has the same redundancy. `parent.GetChild(j)` already returns a Transform, so `child.transform.position`, `.rotation.eulerAngles` and `.localScale` can read straight from `child`. The stored values in `TerrainData` are identical. It is worth searching the rest of the project for other `.transform` hops on Transform-typed variables, but I will treat anything beyond these two files as a separate review.

There is no behaviour change to test, so a test should pin down that nothing moved. For the tutorial, each finger mode should still start from the captured local position, travel the same offsets with the same timeScale-scaled durations, and loop. Calling the stop path should leave no live tweens on the finger's Transform, and the sequence should be killed. For the terrain reader, the position, euler rotation and local scale recorded for a known set of children should match what was recorded before the cleanup.